The scene-teardown switch calls scene deleters through opaque short names such as adz, adp, acz, zq, st, abi and abt. A reader cannot tell which scene each call frees without chasing every callee. The calls should use names that say what they do, so scene lifetime code can be read and checked at a glance.

The switch on sceneNumber runs from case 0 to 6. Each case casts the scene pointer to its concrete type and calls a two- or three-letter function with flags 1u, which probably runs the destructor and then frees the object. Case 3 also releases the point sprites at offset +16636 before deleting the game scene. The comment above NewGameScene refers to zt for the member offsets. Nothing here is wrong in behaviour. The names just hide intent. Related deleters elsewhere are being given a naming pattern: Delete* for the destroy-and-free-by-flag wrapper, Destroy* for the destructor, and Release* for the member-release body. So I'll point each case at its DeleteXxxScene counterpart and update the comment to name ReleaseGameScene.

This is a rename only. The arguments, the 1u flag, the aih call on the sprites and the case order all stay as they are. The risk is in the other files: every definition and every call site of the old names has to move together, or the build breaks. I still need to grep for leftover callers of adz, adp, acz, abi and abt. A test can't see a rename, so the check is a clean build plus a run that enters and exits each scene to confirm teardown still happens.